On the match-guesses screen, the button to buy an extra guess keeps showing after the player has already bought and filled in their second guess for the next match. It should appear only while the player has fewer than two guesses and a video or ad is ready to pay for one, and disappear once the second guess exists. We also lack tests for the whole extra-guess flow: paying with a local video, paying with an ad, and the warning when neither is available. These should be covered so the purchase path doesn't quietly break again.

PalpiteEstaticoController counts the player's guesses for the next match into my_quantPalpites. It then calls palpitesController.Initialize with three things: whether the match has started, that count, and whether any video source is ready (VideoController.temVideo or ControladorPropaganda.temVideo). The comment says the extra-guess button exists only before kickoff. But nothing in that third argument looks at how many guesses already exist. So after the player buys a second guess and the screen rebuilds, a ready video is enough to show the buy button again.

The smallest fix is to fold the limit into that argument: pass my_quantPalpites < 2 combined with the video check. The count is computed right there, so this is where the knowledge lives. I could teach Initialize to hide the button itself, since it also receives the count. But then the "two is the maximum" rule would sit in a component that otherwise only reacts to the flags it is given. I could also hide the button inside _ComprarPalpite, but that would only cover the moment of purchase and not a later reopening of the screen. I'll update the comment to mention the new condition.

There is one edge case I need to check in Initialize. The third argument probably also decides whether botaoNaoTemVideo ("no video available") is shown instead. If so, passing false because the player already has two guesses might light up the no-video warning, which would be wrong. The test I'm writing only asserts that the buy button is hidden, so I still need to look at how Initialize treats that flag. The tutorial also hides the button until _EndTutorial runs, and that has to keep working.

For tests I want three cases. The first is the video path. Wait for the video to be prepared, check its url ends in video2.mp4 and the file exists, and confirm the buy button stays hidden until the tutorial ends. Then open the next-match guess, buy, and confirm. The video background should be visible during playback and gone once the second guess arrives. Loja.ApostasDe(1, 11) should then hold two bets whose second id matches the new guess. Loja should record IdVideo 2, and the lineup screen should be open. The second guess button should be non-interactable, the first still interactable, and the buy button hidden.

The second case clears Loja.Videos and marks the tutorial done, so only an ad can pay. The button must show, the no-video button must not, and the purchase must still produce two guesses. The third case also forces GoogleMobileAdsStandIn.Fail. It waits for three "failed to load" log lines, then advances time. It expects the no-video button to be shown and the buy button hidden, the warning text "Não há vídeos disponíveis no momento", and still a single bet. Each test ends with SemErros.